The order generator still checks bar spice slots against a single generic "no spice" value. The spice code elsewhere now uses a separate type for each category (mushrooms, roots, monsters, big powder, small powder), each with its own NONE value, so these checks no longer line up with how the slots are typed. The generator should decide which spice slots are locked using each slot's own category type. Then the available-spice count and the order-slot mapping keep working, and the project builds consistently with the rest of the spice handling.

Right now the generator counts `numberOfAvailableSpices` by testing each of `spiceSlot_BP`, `spiceSlot_Mo`, `spiceSlot_Mu`, `spiceSlot_Ro` and `spiceSlot_SP` on `barData` against `ESpiceType.ESPICE_NONE`. Later, when it turns a generated rank into a slot index, it walks the slots in the order Mu 0, Ro 1, Mo 2, BP 3, SP 4 and bumps the value past each slot that equals `ESpiceType.ESPICE_NONE`. The rest of the spice code now uses per-category enums. The shop labels compare against `ESpice_Mushrooms.NONE`, `ESpice_Roots.NONE` and so on, and the shop controller calls `UnlockSpiceMushrooms` and its siblings with those types. So the bar slots are probably typed per category as well, and comparing them with `ESpiceType` either fails to compile or compares unrelated enums.

The fix is to compare each slot with the NONE of its own category: Mu with `ESpice_Mushrooms.NONE`, Ro with `ESpice_Roots.NONE`, Mo with `ESpice_Monsters.NONE`, BP with `ESpice_BigPowder.NONE`, SP with `ESpice_SmallPowder.NONE`. I could instead cast everything to int and compare with a shared sentinel. That would hide a mismatch if one category's NONE ever had a different numeric value, and the typed comparison keeps the compiler checking which enum belongs to which slot. I'll leave the rank-to-slot logic and its thresholds (>= 0 through >= 4) alone. Only the "is this slot locked" test changes.

The main risk is pairing a slot with the wrong category's NONE. With separate enum types, a mix-up would probably fail to compile, but I'll still check each line by hand. I also need to confirm that NONE in each enum really means "slot locked" for `barData`. The upgrade label casts `spiceSlot_Mu` and the others to int and compares them with the item's level, so NONE is probably the lowest value. I should check that the `barData` slot fields are declared with these per-category types, and look for any other use of `ESpiceType.ESPICE_NONE` that still needs updating.

A test should pin down the count and the mapping. With every slot unlocked, the count is 5 and ranks map to themselves. With only Mu locked, the count is 4 and rank 0 becomes 1 (Ro), as the comment describes. With BP locked, a rank of 3 should land on SP at 4. Mixed patterns, such as Mu and Mo locked, should skip both locked slots and never produce an index past SP.